The profile dialog in MCLiveCapture keeps its chosen resolution in private fields named with a trailing underscore (width_, height_). This clashes with the leading-underscore naming convention for private fields used elsewhere in the project, and it makes the dialog harder to read next to the surrounding code. Rename these fields to match the project convention. The dialog's behaviour must not change: the 800x448 default, profiling results, manual resolution choice and GetResolution output all stay the same.

ProfileDialog stores the selected resolution in two private int fields, width_ and height_, which default to 800 and 448. The profiling branch sets them to 1920x1080, 1280x720 or 800x448 depending on the measured fps. Resolution_Click overwrites them from the Resolution table when the TabIndex is below Resolution.Length / 2. GetResolution copies them out through its ref parameters. The only problem is the trailing-underscore style. Private fields elsewhere probably use a leading underscore, so I'm renaming both to _width and _height. I'm not switching to properties or exposing them directly. That would widen the change and touch callers of GetResolution, and the aim is purely cosmetic.

Both fields are private, so every use sits in this class: the declarations, the three profiling branches, GetResolution and Resolution_Click. I still need to check the XAML and any partial-class part for references to the old names. Other files in the same cleanup probably get the same treatment. Nothing about comparisons, defaults or the level mapping changes, so the result has to build cleanly. A test only needs to confirm behaviour is unchanged: GetResolution returns 800x448 before any profiling or click, and returns the table entry after a resolution button is clicked.